When the instrument configuration changes and at least one of the earlier receiver, tip or wire is still selectable, every earlier part is carried over, including ones the new configuration no longer allows. Only the still-selectable parts should be kept, so the acoustics never hold invalid components.

The code asks AcousticsManager.GetPossibleAcoustics for the selectable acoustics for the new instrumentConfiguration. If none of existingReceiver, existingTip or existingWire is in that set, it falls back to defaults. Otherwise the else branch adds each earlier part to tempAcoustics whenever it is non-null, without checking selectable again. So if only the tip survives, a receiver and wire the configuration rejects are still carried into tempAcoustics. The comment even describes this as intended, so it has to be corrected along with the code.

The smallest fix is to give each add in the else branch the same selectable.Contains check the outer condition already uses. That way a part is carried over only if it is non-null and still selectable. I'm leaving the defaults path and the all-or-nothing trigger alone. One edge case: a part that is dropped leaves that slot empty instead of filling it with a default. Whether the code further down copes with a missing receiver or wire still needs a look. A test should set up a configuration where only one earlier part stays selectable, and check that tempAcoustics contains exactly that part.